The lottery UI class has a misspelled click handler, OnRotatoButtonClick, wired to the draw button. The typo makes the code harder to search and read. The handler should be spelled correctly, with the draw button still triggering the same ticket-check-and-draw behaviour.

In OnUIInit, m_RotatoButton's onClick gets a listener pointing at OnRotatoButtonClick, a private method. That method checks whether DataClassHandler<ItemDB>.data.GetLotteryTicketCount() is below Define.LOTTERY_CONSUME_COUNT, and per its comment it opens a message and spends nothing when tickets are short. "Rotato" is a misspelling of "rotate". I'm renaming the method to OnRotateButtonClick and updating the AddListener call so the two stay in step. The body stays as it is.

The field m_RotatoButton has the same typo, but I'm leaving it alone. Unity probably serializes it by name, so renaming it would quietly break the inspector reference in the prefab or scene unless I add FormerlySerializedAs. Because the method is private and only registered in code, renaming it is contained within the file. I still need to check that no persistent onClick entry in the scene or prefab calls it by its old name. A quick manual check that the button still triggers the draw is enough.